Resetting a character's brain can be confirmed even when things have changed since the "are you sure?" prompt opened. This happens if a different character is now selected, or if the selected character has started training. Confirming in either case should reset nothing, so that brains are not wiped unexpectedly or mid-training.

Right now OnButtonClick only guards at the moment the prompt opens. It checks that a character is selected and not training, then shows AreYouSureObject. OnConfirm checks only that some character is still selected. It then deletes the brain of whatever AnimoUI.SelectedCharacterId is at that moment. So if the prompt stays open while the user picks another character, or while training begins for the selected one, the confirm acts on stale assumptions. It could wipe the wrong character or one that is being trained.

I'll remember which character the prompt was opened for, in a nullable field set in OnButtonClick. In OnConfirm I'll still hide the prompt, then bail if the current selection differs from that remembered id or if the agent is now training. I'm not trying to close the prompt whenever the selection changes. Re-checking at confirm time is local and covers both cases.

The test should open the prompt, start Pip training, re-pick Pip and confirm. It should assert the model still exists. After the cloud session finishes, a normal reset should still work.